The Firebase event manager has misspelled names. The target-store constants are spelled "TARTGET", and the public method for logging a refresh of all batteries is `RefreshALLBattery`, which breaks the project's PascalCase style. I want these names to read correctly and consistently, so the code is easier to search and maintain. Logged events, the default parameter name and its values should not change at all.

Right now `FirebaseEventManager` declares three private string constants with the typo "TARTGET": the parameter name "target_store" and the values "google" and "amazon". The default-parameter setup assigns the Google value to `store`, puts it under the target-store key into a `Bundle`, and calls `SetDefaultEventParameters`, so every event carries that parameter. The misspelling is only in the C# identifiers. The string values sent to Firebase are already correct. I'm renaming the identifiers and leaving the literals alone, because changing "target_store" or the event names would split existing analytics data. The public `RefreshALLBattery` also becomes `RefreshAllBattery` to match `RefreshBattery` and the usual casing. Its body, logging `EVENT_REFRESH_ALL_BATTERY` through the null-conditional call, stays as it is.

The constants are private, so renaming them only touches this class. The method is public, so every caller has to change too. The activity that loops over `deviceDataAdapter.DeviceDataList` calls it, and I'll search the whole project for any other uses of the old name. I'm not keeping an obsolete alias, since the class is internal and every caller is inside this project. A compile is the main check. A test, if I add one, should confirm that the default bundle still carries "target_store" = "google" and that the all-battery event name is unchanged.